Callers such as the import path need to create an "other file" (DOC_ALTRI_FILE) that goes straight into a named group (RAGGRUPPA). Today a file can only start ungrouped or join the group of an existing file by its ID. They need a way to pass a group label directly, with null leaving the file ungrouped.

Right now the repository has NewFile and NewFileInGroupOf. NewFileInGroupOf goes through the private Insert and passes groupFromIdFile, so the group is derived from an existing file's ID. A caller that already knows the group label, and may have no file to point at, has no entry point for that. I'll add a virtual method that takes a nullable gruppo string. It creates the file through NewFile, and only when gruppo is non-null it runs a follow-up UPDATE that sets RAGGRUPPA for the new ID_FILE.

I'm not changing Insert's signature, because that would touch every existing caller. The cost is that the insert and the update run on separate connections with no transaction between them. I'll leave that as it is. A null gruppo has to skip the update so the row stays exactly as NewFile leaves it. Tests should check that a non-null label ends up in RAGGRUPPA, that null leaves RAGGRUPPA as NewFile sets it, and that the returned ID matches the inserted row.